Loading a perspective whose page layout has no dock panel area, for example one that holds only toolbars, fails partway through the layout restore. It should load cleanly and leave the page visible. Such toolbar-only perspectives should behave like any other perspective.

After the layout is shown, the serializer always calls SetDockWindowZOrder with dockPanelPageLayout.DockPanelPageArea.DockPanelArea. When the perspective XML describes only a ToolStripPanel inside the DockPanelPage, that area is probably null, so the z-order pass dereferences nothing useful and throws. Because this happens before CurrentPage.DockSpace.ResumeLayout() and CurrentPage.ResumeLayout(), the page never finishes its layout. The simplest fix is to skip the z-order step when there is no dock panel area. Z-ordering dock windows has no meaning without one, and inventing an empty area would be more invasive.

Inside SetDockWindowZOrder the loop picks selectedIndex by scanning areas. If no candidate qualifies, selectedIndex stays negative and areas[selectedIndex] would fail, so I stop the loop at that point. I'll add a test that registers a user perspective containing only the main menu toolstrip, loads it, and asserts that it becomes the current perspective and that the page is Visible. The test then restores the start perspective and removes the user perspective.